The NPC database parser reads fractional columns with whatever culture the device is set to: skill cooldown, and each option's value, duration and cooldown. On locales that use a comma as the decimal separator, a value like "1.5" either fails to parse or comes out wrong, so NPC data breaks for those players. The parser should read these numbers the same way on every device, whatever the user's regional settings.

Right now NpcDBParser calls float.Parse( data ) with no format provider for HEADER_SKILLCOOL and for the option value, duration and cooldown headers. Those calls pick up the current thread culture. The data file probably writes decimals with a period, so under a German or French locale "0.5" throws a FormatException or reads as a different number. The cooldown case matters most. It closes an option and adds it to optionList only when option.ID is positive, so a parse failure there can drop the option or stop the whole parse. I pass CultureInfo.InvariantCulture at each float.Parse site and add the System.Globalization using. I could set the thread's CurrentCulture globally instead, but that changes formatting for the whole app. A local provider keeps the fix inside this parser.

The int.Parse calls, such as TrapDamage and probably the option IDs, have no decimal separator, so I leave them alone. Thousands separators or negative signs are unlikely in this data, and the invariant culture handles both the same way on every device. Other parsers in the project may have the same float.Parse pattern and still need a look. A test should parse a row with fractional values such as "1.5" while the current culture is set to one with a comma decimal, like de-DE. It should then check that SkillCoolTime and each option's Value, DurationTime and CoolTime come out exactly as written, and that options with a positive ID still land in optionList.